Setting APIHost to the production https address makes the client treat itself as running against a test host, just because the setting is non-empty. Only a plain-http address should count as a test host, so that explicitly configuring the real production host still behaves as production.

Today IsTestHost returns true whenever the "APIHost" config value is non-empty. Any override at all flips the client into test mode, including one that just spells out the production host with https. SecureUrlBase sits right below and probably depends on this flag, so a user who sets the real host would get test-host URL handling. Since GetResellerInfo keeps the scheme the user gave, the scheme itself is the right signal: test servers are plain http, production stays https.

I'll make IsTestHost check whether the value starts with "http://", ignoring case, and treat a null value as empty so the missing-setting case stays false. I'll add a doc comment explaining why. Callers of IsTestHost may need a look in case any assumed the old meaning. The test should pin both sides: an https value built from Config.BasicHost gives false, and the http test cloud's BaseUrl gives true.